The program's base folder setting, under which order and enquiry PDFs go into a "Pdf" subfolder, imports start in an "Import" folder and report exports land in a data folder, still carries an outdated name in `Global.Params`. Code that builds these paths reads as if it belongs to something else, which confuses anyone maintaining it. Every place that builds these folders should use the current naming consistently. The folders users see should not change: PDFs should be written, reopened and shown in Explorer exactly as today.

In this file, PDF generation builds the output path three times from `Global.Params.PlanlesPath`, "Pdf", and either `pathEnquiry` or `pathOrder` plus `pdfFileNameTemp`. It does this first for the export, then again to reopen the file it just wrote, and once more without the file name to open the folder in Explorer. The first and last builds treat anything other than Enquiry as an order. The middle one uses `else if (answerMatOrder == AnswerMatOrder.Order)`, so `fileFullNamePath` is left as it was for any other value. I'm not touching that difference. The only problem is the name of the parameter these paths come from. Its matching data-folder parameter, `PlanlesDataPath`, has the same issue.

I'll rename the parameters to `VellavikPath` and `VellavikDataPath` and update every caller, rather than keep the old names as forwarding aliases. Two names for one folder would let new code drift back to the old one. These three builds must stay identical, because the reopen and Explorer steps depend on matching the export path exactly. So the switch has to happen in all three places at once. The other callers change with it: the order screen that creates the Pdf folders before calling `GeneratePdf` and then opens them, the CSV import dialog's initial directory, and the report PDF and CSV exports that use the data path. The value behind the renamed parameter should probably stay the same, but I still need to check where `Global.Params` is filled.

Since the old names will be gone, the compiler should catch any caller I miss. A test should check that, for both Enquiry and Order, the folder created beforehand, the file written and the folder opened in Explorer all resolve to the same directory under the base path.